The add-beneficiary tests in Part006 do not use the form the way a person does. They pick the beneficiary type and the country by assigning the pop-up's selected item straight from the view model, and they type the SWIFT/BIC code into the bank dropdown without ever opening its search pop-up. So the tap on each field, the pop-up opening, and the bank lookup by BIC prefix are never exercised. If any of those broke, these tests would still pass. The tests should tap each field, wait for the pop-up, and choose from it, including searching for banks by BIC.

Right now the local-beneficiary test and the overseas-beneficiary test both take the view model from OpenFromTheList. They then set PopupSelectedItem on BeneficiaryTypePopup and CountryPopup directly, picking the entry from BeneficiaryTypeItemsSource or CountryItemsSource by OptionValue. For SWIFT, the overseas test writes "MERLSGSG" into the InputText of the ddlBankSwift EntryItemDropdown. This skips the tap gesture on ddlBeneficiaryType, ddlCountry and ddlBankSwift. It also skips the pop-up's own visibility and selection path. The SWIFT case is the worst of the three: it never sends the search text that makes the app ask the bank for that country's banks.

The Part007 tests probably already drive forms this way through a TransferForms helper. It appears to offer Pick, which taps a named field and chooses from the named pop-up by a predicate, and Choose, which picks from a pop-up that is already open. Reusing those keeps one convention across parts, so I won't write another tap-and-wait helper here. I need a using for LorvaVelCorporate.Tests.Part007. I should confirm that the helper's signatures take program, page, field name, pop-up name and a predicate on OptionValue, as I expect.

Type and country go straight to Pick. SWIFT needs more steps. I tap ddlBankSwift with RunningProgram.Tap inside program.Do, find BankSwiftPopup, and wait with program.Until until it is visible. Then I set the text of the SearchBar inside the popup's EntryItemSearch, both named "searchBar", to "MERL". After that, Choose selects the item whose OptionValue is "MERLSGSG". That item only appears if the bank answered the BIC-prefix query, so Choose probably has to wait for it rather than read the list once. I'll check that it does. Country must be chosen before SWIFT because the lookup is per country, and the test order already puts it first.

With these changes the view model is no longer needed in either test, so both deconstruct into a discard. OpenFromTheList stays as it is. Setting the search text has to go through program.Do so it runs on the app's dispatcher, the same as the tap. The create-button click, the OTP pad entry and the later assertions stay unchanged.

After this, each test should prove that tapping each field opens its pop-up and that the selection reaches the form. For the overseas case, it should also prove that typing a BIC prefix brings back the matching bank from the simulated bank. The checker test should still find the beneficiary set up at once, and the overseas test should still need the last issued OTP.